The generic export helper GetSpecificEntityList is hard to read. Its type parameters are called Type1 and Type2, and nothing in those names says which is the QBFC ret-list interface and which is the element interface. A reader has to work that out from the doc comment and the cast. The property lookup also runs through a queryable wrapper and an identity projection that do nothing.

I want the type parameters renamed to say what they stand for and the no-op reflection chain simplified. Exported columns and their order must stay exactly as they are now.

Right now GetSpecificEntityList<Type1, Type2> casts the first response's Detail to Type1, the ret-list interface. It reflects over Type2, the element interface, to get the columns, then passes Type2 on to CreateDelegates and ProcessResults. The comments have to keep explaining which generic is which. I'll rename them to TRetList and TRet, following the usual T-prefix convention, so the roles are plain at every use. The doc comment and the inline comments that mention Type1 and Type2 get updated in the same pass so they don't go stale.

The property line calls typeof(Type2).GetRuntimeProperties().AsQueryable().Select(p => p).ToArray(). The existing comment already admits the identity Select leaves the set unchanged, and AsQueryable over an in-memory enumerable adds nothing. Calling ToArray directly on GetRuntimeProperties gives the same elements in the same enumeration order, which matters because the no-headers branch exports properties "in the order reflection returns them". I'll drop the now-false sentence about the Select from the comment.

Renaming a method's type parameters doesn't affect callers. They supply type arguments positionally, and C# has no named type arguments, so no call sites should need edits, though I'll build to confirm. The header-filtering branch and the CreateDelegates-before-ProcessResults ordering stay as they are. A test should run one entity export with an empty header list and one with specific headers, and check that the column set and order in the output file match what was produced before. It should also confirm that a mismatched ret-list type still throws InvalidCastException at the cast.